When importing from a quotation or a delivery order, the outstanding quantities come out wrong. An invoice line that references one line of a DO or QO is currently subtracted from every line of that document. Any document with several lines, or several invoices against it, ends up with distorted remaining quantities. Separately, importing details after choosing a QO, QOC or PI node treats the document as a DO. The remaining quantity should reflect only what was invoiced against each specific source line, and each import should use its own document type.

The remaining-quantity queries in this form work in two parts. One part adds up the quantities on the selected DO or QO lines. The other part, joined with UNION ALL, subtracts invoiced quantities by joining the detail table to jalrabexIVDtl. Both are grouped by item code, price and tax code. In the second part the join to jalrabexIVDtl matches only on company code, the document number through sIVDtlRefNum, and sDocuType. Nothing ties an invoice detail to the particular DO or QO line it came from.

So each invoice line against a document pairs with every detail line of that document. Suppose a DO has three lines and one invoice line references it. That invoice line joins three times, and its quantity is subtracted under each of the three groups. Each group should lose only the quantity invoiced against its own line. The HAVING SUM(nIVDtlQty) IS NOT NULL clause still drops groups with no invoice match, but the sums in the matched groups are inflated.

The fix is to add a line-level condition to each join: jalrabexDODtl.iDODtlLine = jalrabexIVDtl.iIVDtlRefLine in the DO query, and jalrabexQODtl.iQODtlLine = jalrabexIVDtl.iIVDtlRefLine in the QO query. Keeping the condition in the ON clause rather than in WHERE keeps the join a LEFT OUTER JOIN. DO lines with no invoice then still yield NULLs, and the HAVING clause filters them as it does now. I also considered matching on item code. That fails when the same item appears on two lines at different prices, while the line number identifies the source line exactly. This depends on iIVDtlRefLine being filled in when invoice lines are created from DO or QO lines. I still need to check that the invoice save path writes it. Older invoices with a null or zero ref line would stop subtracting, and that may need a data fix.

While in this area I found that the node-click handlers for QO/QOC and for PI both call ucImport.importDetails("DO", iId). That is a copy-paste slip: the grid is loaded with lstDocu_Click("QO", …) or lstDocu_Click("PI", …), but the details are imported as a DO using the QO or PI id. That id could match an unrelated DO. Each call should pass the same type string as its lstDocu_Click call. I'll check that importDetails actually handles "QO" and "PI". If it only branches on DO, it needs matching cases.

Edge cases to cover include partial invoicing, where one line is partly invoiced and another is untouched. They also include two invoices against the same line, whose sum should subtract once per invoice line and not be multiplied by the number of document lines. Another case is the same item on two lines at the same price: they share a group, and each invoice line should still match only its own source line. Line-number collisions across different documents can't happen, because the join also matches on document number and company.

A test should build a DO with at least two lines, invoice part of one line, and check that the remaining quantity reflects only that deduction. It should do the same for a QO. A second test should click a QO node and a PI node and check that importDetails receives the matching type, so the imported details come from the right document.